The Ulaanbaatar side-objective definitions in the map screen code name their characters by pointing straight at the character classes (archer, shaman, morin khuur player, herder, archeologist). That ties this map data to those types, so the map screen cannot build unless those classes are present and reachable from here. We want the side objectives to keep naming exactly the same characters, with the same identifier text, without depending on the character classes at compile time. The twelve objectives must behave exactly as they do today: same titles, descriptions, cards, images and characters.

Right now each of the twelve Ulaanbaatar side objectives sets its Character field with nameof on a class: UlaanbaatarArcher, UlaanbaatarShaman, UlaanbaatarMorinKhuurPlayer, UlaanbaatarHerder and UlaanbaatarArcheologist. nameof evaluates at compile time to the bare type name, so the value stored in Character is just a string such as "UlaanbaatarArcher". The only thing nameof adds is a compile-time reference to the type. That is exactly the dependency I want gone, since the map screen data should not need the character classes to be resolvable from this namespace.

So the fix is to write out the string each nameof would have produced. Because nameof on a simple type name yields the unqualified identifier, I can state that the runtime value of every Character field stays the same. Whatever consumes Character, probably a lookup that maps the name to a portrait or a character definition, sees identical input. Titles, descriptions, card names and card images are left alone.

I considered other routes. I could keep nameof and add a using or fully qualified name so the types resolve from wherever they end up. But that keeps the coupling the task wants removed. I could introduce a shared set of constants for character identifiers. That would be tidier, but it is more than this task asks for, and it would need a home that both sides can see. Plain literals are the smallest change that removes the dependency and keeps the values identical. They also match how the rest of these entries already work: Title, CardName and CardImage are all plain strings.

The cost is that a rename of a character class no longer updates these strings automatically, and a typo would compile fine. So I have to copy each name exactly, including the unusual spelling "UlaanbaatarArcheologist" and the mixed casing of "UlaanbaatarMorinKhuurPlayer". A corrected spelling here would silently break the lookup if the consumer matches on the type name. The mapping also has to stay put: SO1 and SO3 use the archer, SO2 and SO5 the shaman, SO4, SO6 and SO12 the morin khuur player, SO7, SO9 and SO11 the herder, and SO8 and SO10 the archeologist.

I still need to check that nothing else in this file refers to those types, for example in a using directive or elsewhere in the map screen code. Otherwise removing the dependency here doesn't achieve anything. I also need to check how Character is resolved at runtime: whether by type name through reflection, a dictionary or asset paths. That tells me whether the exact casing matters, which I should assume it does.

A test should pin down that every Ulaanbaatar side objective's Character value resolves to a real character through the same path the game uses, so any typo shows up as a failure rather than a missing portrait. It is also worth asserting the specific Character string per objective index, so the literals stay fixed even if the classes are later renamed.